The CreateOrUpdateEntity entity action's Kind has no display name, tag name, documentation settings, instance creation for the loader and merge paths, or signature element index. Loading, merging and signature identification cannot handle this action. It needs its own identity, distinct from other entity actions such as DeleteAllEntity, and should be left out of auto-generated documentation.

Today the nested Kind for CreateOrUpdateEntity derives from AbstractCreateEntityKind<Kind> and declares no overrides of its own. That leaves the action without a TagName ("EntityActions.CreateOrUpdateEntity") or DisplayName, and without factories for CreateInstanceFromLoader and CreateInstanceOnMerge. Its signature index is probably inherited or missing as well. This fits the sibling kinds elsewhere, such as DiagramEntity and SendEmailActivity, which get their kind members filled in by hand at this level. I'll add the members here to match, and put the same note on them that CreateOrUpdateEntity.cs keeps them beside members from another generator.

Both creation paths should return a new CreateOrUpdateEntity built from the key. Merge has no special handling, so it just mirrors the loader. ExcludeFromAutoDoc returns true, but DocName stays set, as DiagramEntity does. The fixed SignatureElementIndex of 287 has to be unique. I still need to check the values used by DeleteAllEntity and the other actions to be sure 287 collides with none of them. A test should check TagName, the type built on load and on merge, and that the index differs from DeleteAllEntity's.